The tax export form, like other forms in this project, still calls helpers that are moving: the static enum binding members on FinanceTaxSide, Developer.EndEditBinding, and an unqualified ChangeLog.ShowTableChangeLog. Once those helpers move, the form no longer builds. It needs to use their new homes and keep working as before: the side column lookup fills, pending cell edits count as changes, and the change log opens.

Right now this form binds colSideEdit to FinanceTaxSide.NamesBindingSource and takes its DisplayMember and ValueMember from static members on that enum class. HasChanges calls Developer.EndEditBinding on taxExportBindingSource before it asks the dataset. OnFormChangeLog calls a ChangeLog resolved through the usings. These helpers are being pulled out into shared library code, so each call has to point at the new home. For the side column that means passing FinanceTaxSide.Instance to Jalsanex.Custom.EnumDataSourceExtensions.NamesBindingSource and using the member-name constants on Jalsanex.Util.EnumDataSource. End-edit moves to Jalsanex.Custom.BindingSourceHelper. The change log viewer is called as RalbeRio.Data.UI.ChangeLog. I use fully qualified names and leave the usings alone, because another ChangeLog probably stays reachable here. The currency form still calls ChangeLog.StoreTableChangeLog through its old name, so a new using could make ChangeLog ambiguous.

Several sibling forms (tax type, system defaults, currency exchange) need the same edits, and other files change too, so I should search the whole project for leftover uses of the old members. The ordering in HasChanges matters: the end-edit has to run before taxExportDataSet.HasChanges(), or a cell still being edited is missed. A test should pin that an uncommitted cell edit makes HasChanges return true. It should also check that the side lookup still shows names and stores the ids that TaxColumnColumn expects.